The model classes that save changes to CMTSTHDR, CMCOLHDR, CMALRTYP, CMRMTYPE and the other tables each build their UPDATE statement with a local flag that decides whether a comma goes before the next SET item. That flag has the same job in every class, and it should carry one short, uniform name everywhere, with the explaining comments kept in step. The generated SQL, the parameters and the save behaviour must stay exactly as they are. This is purely a readability and consistency cleanup across these hand-maintained model files.

In the CMTSTHDR save path, once validation passes, the code sets `command.CommandText` to "UPDATE [dbo].[CMTSTHDR] SET " and then checks each property against its cached field: `DateCreated` against `_dateCreated`, `Status` against `_status`, and so on through `ReminderTime`. When a property differs, the branch appends `(firstColumn ? "" : ",")` plus the column assignment, adds the parameter, sets `hasChanged = true` and clears `firstColumn`. The comment above the declaration explains this. For example, Status and Completed changing gives "SET [Status]=@Status,[Completed]=@Completed".

What I want is a shorter name, `first`, used for this flag in every model class. The CMCOLHDR, CMALRTYP and CMRMTYPE save methods use the same pattern and get the same rename, so the convention is uniform. The other flag already has a different name in each class (`hasChanged`, `anyUpdates`, `IsResultsFound`, `needsSave`). I leave those alone because this task covers only the comma flag. The remaining model files that follow this pattern probably need the same treatment, and I'll go through them.

I'm doing a plain identifier rename and leaving the structure as it is. The code invites a bigger change, such as collecting fragments in a list and joining them with commas, which would remove the flag entirely. That would touch every branch's logic instead of just a name. It would also make it harder to confirm that the output text is byte-for-byte unchanged, and the optimistic-lock WHERE clause that follows depends on that text. A rename keeps the risk close to zero. In each branch I change both the read in the ternary and the assignment that clears the flag. I also update the explanatory comment so it refers to `first`. Otherwise it would describe a variable that no longer exists, and its warning to keep the flag flip in every branch would point nowhere.

There is one edge case to check. A local named `first` must not collide with another local, a parameter or a lambda variable with that name in the same method, and I'll check each method before renaming. If any occurrence of the old name is missed, the compiler will report it as undeclared, so half-finished renames can't slip through silently. A leftover in a comment would not be caught, so I'll search each file for `firstColumn` afterwards. The audit columns (InsertedBy, InsertedDateTime, LastChangedBy, LastChangedDateTime) stay outside the SET list as before, and the parameter names and types passed to `SqlHelper.AddWithValue` stay the same. That includes the VarChar lengths of 100, 500 and 10.

When nothing changed, `hasChanged` stays false and no column is appended. Whatever the code after the block does with that case is unaffected by the rename, though I'd still like a test to cover it.

For tests, I'd pin the generated command text and parameter set before and after the rename for three cases. With one changed property there should be no leading comma. With two, for instance Status and Completed, the text should be exactly "UPDATE [dbo].[CMTSTHDR] SET [Status]=@Status,[Completed]=@Completed" followed by the existing WHERE clause. With the first and last columns in order, DateCreated and ReminderTime, the separators should be correct at both ends. The same kind of test for CMCOLHDR, CMALRTYP and CMRMTYPE would show that every class still produces identical SQL.